The texture export-all test computes its expected output paths with the same workspace helper that the export code uses. If that helper put files in the wrong place, the test would still pass. The test should state the expected on-disk location directly: under the workspace folder, the root's name, Export/Textures, the pixel format, and the texture id with a .dds extension.

At present ExportAllCommand_WritesTheFirstUsedMipOfEachExportableTextureAsDDS builds its dictionary of expected files by calling Workspace.GetExportTextureFileInfo. It passes the game component, the export object id and the pixel format. That makes the test circular: it only checks that the command agrees with the helper. The actual path layout, which users depend on, is never checked.

I'll build each FileInfo from Path.Combine of Workspace.Folder.FullName, _root.Name, "Export", "Textures", the pixel format's ToString(), and x.Id plus ".dds". Keying on x.Id and naming the file by x.Id assumes the item id is the export object id the helper used. That probably holds, but I still need to confirm it. _root.Name has to match the folder the workspace uses for this game component, and I should check that too. The rest of the test stays as it is: it runs the command and checks the files against this dictionary.